When an employee update fails, the object's changed-field tracking is cleared anyway, so a retry sends nothing and the pending edits are quietly lost. Dirty flags should clear only after a successful update. Employee lookups by SQL should also go through the employee-specific fetch path.

The employee update builds an "UPDATE Employee SET ..." statement from the dirty fields and returns the result of GlobalVars.ExecuteNonQuery. EmpData.IsDirtyReset() sits in a finally block, so it runs even when the query throws. The catch rethrows, and the caller gets an exception but a clean object. I'll move the reset so it runs after ExecuteNonQuery returns, keep the row count, and return that count. I won't reset in the catch, because keeping the flags after a failure is the point. If the query succeeds but touches zero rows, the flags still clear, the same as today. The client, expense, time entry, project and activity updates use the same finally pattern, so they need the same fix.

Separately, the lookup that takes raw SQL calls GlobalVars.GetDataTable(strSQL, PageNo) directly. I'll route it through GetEmployee(strSQL, PageNo) so the employee class uses its own retrieval path, as the other entities will. I still need to check that this overload exists and returns a DataTable. A test should force the update to fail and assert that the IsDirty flags stay set. It should also check that a successful update clears them and returns the affected-row count.